The region type returned by the style store's range queries has the opaque name WGZ. It shows up in the public event-args constructors and in border, fill and sizing code, where it tells readers nothing. It should have a descriptive name, and behaviour must not change.

Right now the border layout code fetches formats for the visible rectangle through worksheet.Styles.OA. It then looks up the first format containing a cell in FindFormat, by calling K(column, row) on each entry. All of this is typed as WGZ. The same type shows up in the style store's OA, FA, UA and TA queries, the CellStyles, RowStyles and ColumnStyles filters (which call WGZ.RA against a clip), the row and column sizing loops, and the public ColumnsChangedEventArgs, RowsChangedEventArgs and ColumnsMovedEventArgs constructors. The name hides what the values are: regions held in the row, column and cell style tables.

I'm renaming the type to BandRegion everywhere instead of adding an alias or a wrapper, so that only one name exists. The rename has to reach every signature and local or the build breaks, and the comment that mentions WGZ.RA changes with it. Since this is only a rename, nothing needs a new test. The existing style, border and row/column change tests should pass unchanged, and the public constructors keep their parameter order.